Several store and popup behaviours around the Map and Feed flow are untested, and at least two are broken. When the player chooses Rate in the rate-us popup, the rate-us service does not treat it as a rating, because the popup and the service use different names for that answer. One popup view's move to the next scene is also not hooked to the home-selection signal. I want both fixed. I also want tests for the rest of the flow: locked foods unlocked by a finished video, the daily gift card, rate-us, the go-to-scene tip, the contest-fail tip, For Parents, More Apps, and the store's opening scale animation.

Today the test class has a helper, Enter. It registers a scene whose manager is a CCSceneBase with a GoStore button, enters that scene through GameMainController.EnterScene, runs the host for 1.5 seconds and returns the manager. That works when the test itself moves to a scene. The new cases start from the Map and let a popup do the move: the daily gift card's Sure, the go-to-scene tip, and the contest-fail tip. Those tests need the destination scene registered but not entered. So I'll split out a Plain(id) that only registers, and have Enter call Plain and then enter. The manager becomes a static field so the registration callback can hand it back to Enter. It is reassigned on every load, so a value left over from an earlier test should not leak into Enter's return.

The rate-us bug comes from the answer enum. The popup sends Rate, but the service compares against RateUsDialogResult_RateUS, and these are separate members, so Rate never opens the store page. I could change the popup to send the other name, or change the service to check Rate. Making RateUsDialogResult_RateUS an alias equal to Rate is smaller: both call sites keep compiling and both names mean one answer. The enum's header comment should say this so nobody splits them apart again.

In the other view, AddListeners and RemoveListeners only call their base methods, so SelectHomeSignal never reaches EnterNextScene. I'll inject the signal, add the listener there, and remove it on teardown so a destroyed view doesn't keep receiving the signal. Which popup button dispatches that signal still needs checking, but the daily gift and tip tests reaching their target scenes will show whether the wiring holds.

For the tests, each job gets one fact. The locked-food test builds a Feed scene with two foods and checks several steps. A press with no video ready opens Panel_MiniStore with mStoreType.ItemMini. Once RewardedAdReadySignal reports ready, a press requests Feed_001 and opens no second mini store. The rewarded result unlocks the food, raises its count and its text to 1, and fires UpdateRvButtonSignal exactly once, while the other food stays locked. The daily gift test checks that the first showing hides Later and centres Go at zero, and that Close lands on HomeSelect. On a later showing Later is visible and Sure reaches HomePlay and logs the Scene_Entry analytics line.

The rate-us test checks that closing keeps the toggle's choice and that never-show suppresses a third showing, so only two are shown. Sure opens the market URL and sets never-show. The go-to-scene tip offers a Feed tip from the Map, the Race route from Feed, and then one of four texts from Race, because that last choice is random and the test must accept any of them. The contest-fail tip goes to Dress or back to the Map. For Parents logs its click and opens the privacy URL, but on Android it opens none. More Apps stays at its hidden position until the location is ready, slides in, hides again on ShowOrHideMoreAppsSignal(false), and on a click requests the shelf once and logs the analytics line twice, because two handlers fire.

The existing store test also gains a check partway through the popup's opening. After 0.25 seconds the store sits at the origin with a scale between 0.01 and 0.99 inclusive, which pins that it animates in off the Map, in the Feed scene, and does not snap open. After the remaining 0.75 seconds the existing checks run as before. Every test ends with NoExceptions.